In HitState, the local variable holding the damage passed to FightManager.Instance.RoffoHit is named halfDamage. It is actually damage / 6 in one branch and damage / 3 in the other, never half. The misleading name invites wrong assumptions when tuning damage, so it should describe what it holds. Behaviour must not change.

In the two hit branches of HitState, the code plays a particle, computes a float from damage and passes it to RoffoHit along with brainScript.playerNumber. One branch divides by 6 and the other by 3, but both locals are called halfDamage. Anyone reading this will think the hit deals half damage, and might "fix" a divisor to 2. The cleanest fix is a rename that says the value is the damage being inflicted. I keep the divisors, the call order, the particle index, the camera zoom, the sound and the animator trigger exactly as they are. Each variable is scoped to its own block, so the same new name can be used in both without a clash.

This is part of a wider naming cleanup. Vague names like randNum, tmp and item get the same treatment in PlayerState, LocalizedUI, PlayerHit and PlayerAttack. There is nothing for a test to pin down beyond this: RoffoHit still gets damage / 6 and damage / 3 in the respective branches.